Every caller that talks to the order server repeats the same steps: send the request, check for the lost-session reply, and build an XML document from the answer. Some callers skip the lost-session check. I want one shared way to get a parsed reply, so each caller stays short and these steps stay consistent.

In this BAL file, send calls config.HTTP.request, returns the localized "ConnectionLost" text when the trimmed reply is "-1", and otherwise loads the reply into an XmlDocument with XmlResolver set to null. Then it reads ResCode and ResDesc. The GUI forms and the other BAL classes copy the same load sequence, and several of them never test for "-1". Those would hand "-1" to LoadXml. The fix is to move send-check-parse into one method on the HTTP helper that returns the document, or null when the session is gone. Each caller keeps its own reaction to a lost session: here it is the message string, and in the forms it is a MessageBox.

The helper must keep the XmlResolver = null setting. Callers that had no "-1" check now get null back instead of a parse attempt. They will probably fail on null when they first use the document. That needs a later look, but it is beyond this change. Because the forms now reference the BAL, the language tag can come from one shared place too. Tests should pin two cases: a "-1" reply makes send return the ConnectionLost text, and a ResCode of "0" gives "" while any other code returns ResDesc.